The video letterboxing code casts both operands to float in every division. Only the first cast is needed, so the others add noise and make the aspect math harder to read. I want it tidied so it computes exactly the same rectangle, in line with cleanup elsewhere in the project.

In the video screen's layout code, vpRatio and vidRatio are computed as (float)a / (float)b. The scaled height or width is computed the same way, from width over vidWidth or height over vidHeight. In C#, once the left operand is a float, the int on the right is promoted automatically. So the second cast does nothing and only clutters the expressions. Dropping it keeps every value the same, including the commented example: an 800x600 viewport with a 1280x720 video still gives a height of 450 placed at y=75.

The one trap is removing the wrong cast. If the left cast went, the division would become integer division, and 800/1280 would truncate to 0. So I keep the leading (float) each time. The (int) truncation of the final size stays as it is. The same pattern is being cleaned up in the aspect-ratio code and elsewhere, so this file just follows along. A check that the 800x600 with 1280x720 case still yields a 450-high rectangle at y=75 pins it down.